The property classes in the XiLog hardware layer, such as Triggers and DaysMask, put a row of dashes as a comment line before nearly every field group, property and method. These rules add nothing that the blank lines and doc comments do not already give. They make the files longer and noisier to read, and they clash with the style used elsewhere in the code. We want the separators gone so that these classes read cleanly, with no change in behaviour or public surface.

In Triggers, a comment line made only of dashes sits before each member group: the public flag fields, the private m_bDirty, the IsDirty property, Parse, ToString, Copy, and the private helpers GetFlag and GetFloat. DaysMask does the same. The dashes carry no information. Every member that needs explaining already has a summary doc comment, and the members are already separated by blank lines. So the rules only cost vertical space and draw the eye away from the doc comments.

I am deleting each separator line and leaving everything else exactly as it is. That covers the fields, the summaries, Parse's default handling for empty text, the ToString format string and invariant culture, Copy setting m_bDirty to true, and the bounds checks in GetFlag and GetFloat. Where a separator sits between a blank line and a member, removing it leaves one blank line between members, which is the spacing I want. Where a separator sits directly above a doc comment, the summary now follows the blank line, so the comment still attaches to the right member. I could swap the dashes for region blocks or a different banner. That would just add new noise, so plain removal is the better choice. DaysMask gets the same treatment in the same pass so the two classes stay consistent. Other files in the folder probably have these separators too and should be checked.

This is comments only, so nothing about behaviour changes. A test should pin that down: Parse of an empty string gives all flags off, zero values and a clean IsDirty. ToString followed by Parse round-trips all ten fields. Copy marks the object dirty.